After settings are sent to an Ethernet printer, four setup screens wait for the printer to stop answering ping before polling it again. Each screen carries its own copy of that loop. The wait should live in one shared place so its behaviour stays consistent and easy to adjust.

Today the eco-setting, printer-configuration, serial-setup and LAN-setup screens each sleep 5 seconds and then run a hand-written loop. The loop counts `restartWait` up to a bound, sleeping one second per pass, for as long as `CommonFunction.PingHost` on the printer's IP address returns true. The bounds differ: 20 plus the count of modified items in three screens, and 30 plus that count on the LAN screen. The LAN copy also compares `PingHost` against `== true`. The copies are identical in logic, so I move the loop into a static helper in the shared common-functions class, beside `PingHost`. It takes the host and a maximum number of seconds.

Each caller keeps its own 5-second sleep and passes its own bound, so timing should not change. The helper checks the counter before pinging, as the old condition did. A bound of zero therefore sends no ping, and a host that never answers returns at once. The LAN screen still sets the TCP and UDP numbers after the wait. A test should pin down that the wait ends on the first unanswered ping and never runs past MaxSeconds.